Asking the menu for a button's position with GetButtonXY fails when the item is no longer attached to a toolbar, for example after it has been deleted. The call should return an empty string instead of throwing, the same as for an unknown id.

For a ToolStripItem, the position code reads ((ToolStripItem)obj).Owner and calls Owner.RectangleToScreen on the item's Bounds. It then maps that through RectangleToClient and returns the centre as "x,y". After DeleteItemAt removes an item, the object can probably still be found by its id somewhere in the lookup path, but its Owner is null. So the call dies with a NullReferenceException instead of reporting that the item is gone. The simplest fix is to add an Owner != null check to the ToolStripItem branch. An ownerless item then falls through to whatever comes after, which I expect ends in the empty-string result that unknown ids already get. I should confirm that fallthrough returns "" and not something else.

I prefer this to purging the id from the lookup on delete. That would touch more code, and any other path that leaves an item detached would still crash. The test should check that GetButtonXY("new") returns "" after the delete. It should also check "view".